Recording in DVR format does not work end to end. Starting a VIDEO_DVR recording does not report success even though the file name is set up for later writing. Stopping a Wavelet or DVR recording only closes the file and does not actually halt the device's recording. Both should work so DVR/Wavelet recordings start and stop cleanly in live and playback modes.

In the start-recording switch, the VIDEO_DVR case only stores filePath into strFileName, because the actual Wavelet writing happens later. It never sets result, so the method probably returns whatever default or failure value result was initialised with. Callers then treat a valid DVR start as an error. Setting result to 0 in that branch makes it report success like the other paths that succeed. I still need to check what the other cases assign, to confirm that 0 means success here.

On stop, the VIDEO_WAVELET and VIDEO_DVR cases call Close_Record_File on either _wrDevLiveConnect or _wrDevNormalConnect, depending on _videoMode. Closing the file alone probably leaves the device streaming recording data. I'll add a connection method, Stop_Recording_60D_And_Close_File, that first stops the recording and then closes the file. Both the live and the playback branch switch to it. That method has to be written in the connection class, which is another file. A test should start and stop a DVR recording in each mode and check that start returns 0 and that stop leaves no recording still running.